The question bank service has several correctness bugs. Filtering questions by knowledge point matches too much: searching for one code also returns questions tagged with any code that merely contains it, and the per-knowledge-point column flags are wrong in the same way. Expanded item lists can run past the number the output expects. Loading dialogue words fails when the dialogue query returns no rows. Vowel and consonant key records are saved outside the surrounding transaction, so a rollback leaves them behind. Question codes made in the afternoon can repeat morning codes. All of these should behave correctly.

The knowledge filter builds its SQL condition as `t.knowCode like '%X%'`, and later, when it marks the per-KCode columns, it uses `Contains`. knowCode holds a comma-separated list, so a plain substring test treats code "12" as present in "112" or "120". That explains the extra matches. I want to compare whole items. The lightest way that fits the current string-building is to put a comma on each side of both the stored list and the searched code: `','+t.knowCode+','` like `'%,X,%'` in SQL, and the same wrapping in the C# `Contains` check. I could split the string and compare item by item, but that changes the loop's structure, and in SQL it would need a split function. Wrapping with delimiters keeps both sides consistent and stays short. `EscapeSql` still runs on the value. The wrapping assumes the lists have no spaces after the commas. That probably holds, but I should check the stored data.

In the loop over `arred` from splitting `ed`, the code fills a fixed set of output slots. More entries than expected can overflow whatever consumes them, so I'm capping the loop with `i < 5` next to the length check. Entries past the fifth are dropped on purpose.

The dialogue-word section reads `dt1.Rows[0]["EN_Title"]` without checking the count, so an empty result throws. I'll fall back to an empty string when `dt1.Rows.Count` is zero. The regex and `Split(' ')` then produce a single empty token. The word loop over dt4 compares against `talkword`, and an empty token probably won't match a real word. I still need to confirm that nothing else in that method indexes `dt1.Rows[0]`.

In the save routine, the vowel and consonant branches call `skeydao.Create(skeyInfo)` even though a `trans` is in scope. Those rows commit on their own connection, and a later failure can't roll them back. I'll pass `trans` to both. I need to confirm that `Create` has an overload taking a transaction, and I should look at whether the `TenseType` branch and its neighbours have the same omission. They should get the same treatment if so.

Question codes are built from `ToString("yyyyMMddhhmmssfff")`. Lowercase `hh` is the 12-hour clock, so 1 PM and 1 AM give the same digits and codes can repeat across halves of the day. Switching to `HH` fixes both places, the single insert and the batch insert that adds `i`. The code stays the same length, so `Substring(2, ...)` and `Convert.ToInt64` are unaffected. Two inserts within the same millisecond could still collide, but that is outside this fix.

Tests should check the following. Filtering on knowledge "12" excludes a row with "112,3" but includes "3,12". The flag column is set only on exact list membership, including when the code is first or last in the list. Ten entries in `ed` yield at most five processed. An empty `dt1` returns without throwing. A rolled-back save leaves no vowel or consonant key rows. A code generated at 13:00 contains "13" in the hour position.